The field widget enum values in FieldInfo.WidgetType, such as COMBO_BOX and CHECK_BOX, use SCREAMING_CASE, which clashes with the PascalCase naming used elsewhere in the codebase. Once those members follow PascalCase, the show/hide tracks form should use the new names so it still builds and renders the Display Mode combo box and the Collapsed check box as before.

This form builds its field list with a Display Mode column drawn as a combo box whose options come from the DisplayMode enum names. It also adds a Collapsed column drawn as a check box, editable for every map type except CONSENSUS. In the per-cell widget callback it forces the Collapsed column to the check box widget. All three places refer to the old all-caps WidgetType member names. Because the enum members are being renamed to PascalCase, ComboBox and Checkbox, these references will no longer compile. Note the lower-case "b" in Checkbox, which has to match the enum exactly.

The fix is a straight rename at each use. The surrounding logic stays untouched: the editability condition on MapType, the OptionsList, and the early return for unfocused cells. Other forms that use WidgetType probably need the same update, so I'll search the whole solution. A build is the main check. Beyond that, a quick look that both columns still show the right widgets is enough.